When two companies are merged, project messages that name the removed company still show the old company name. The merge should repoint those messages to the kept company's name, so talk-out records and similar notices refer to the surviving company.

MergeCompany repoints protenderex rows from companyIdRemove to companyIdSave. It then updates promessage, setting messageRemark_1 to companyNameSave and messageRemark_2 to companyFlagSave. That update matches rows whose messageRemark_1 equals companyIdRemove. messageRemark_1 evidently holds a company name, not an id, so the where clause matches nothing and messages about the removed company keep its old name. The minimal fix is to match on the removed company's name. That means MergeCompany takes a companyNameRemove parameter, and whatever calls it has to supply that name. Looking the name up from companyIdRemove inside the handler would avoid the new parameter, but it adds a query, and the caller already has both names at hand.

The merge test should insert a message before merging. Calling UpdateTalkOut for company 2 probably writes a messageType = 1 row whose remark is that company's name. The test then passes companyNameRemove ("铁四院武汉分院") to MergeCompany and checks that messageRemark_1 for messageType 1 now reads "铁四院". The existing checks stay in place: a single company remains in the list, with proCount 1.